The default token lifetime is computed twice, once in AuthService and once in TokenService, from the same Server:TokenLifetimeMinutes setting with the same floor of 5 and default of 20 minutes. The two can drift apart. TokenService should be the single source of that default, and AuthService should defer to it.

AuthService.IssueToken takes IConfiguration only so that, when minutes is zero or negative, it can parse Server:TokenLifetimeMinutes, apply Math.Max(5, …) and fall back to 20. TokenService does the same thing in its constructor into the private _lifeSeconds, and a comment says it mirrors AuthService. Keeping two copies of that rule means changing one and not the other gives tokens different lifetimes depending on the code path. I'm making TokenService expose the value as a public read-only DefaultLifetimeSeconds. IssueToken then passes minutes * 60 when minutes is positive and the default otherwise, so the IConfiguration dependency goes away. An explicit positive minutes still has no lower bound, just as before.

While doing this, TokenService also collapses to a single constructor that takes AppDbContext, so the nullable _db and the throwing Db accessor go away. I still need to check the DI registrations and any tests that build AuthService or TokenService by hand, because both constructor signatures change. A test should confirm that IssueToken with no argument gives an expiry equal to DefaultLifetimeSeconds, including the 5-minute floor and the 20-minute fallback, and that a positive minutes argument overrides it.